In the decal screen, printing or e-mailing for the selected customer can pick up the wrong value as its customer filter. Which value gets used depends on how the grid's columns happen to be ordered. If someone reorders the fields the grid shows, or moves the columns, the wrong records get printed or mailed. The selected row's customer should always be used, whatever the column layout.

Right now the print-customer handler and the e-mail-customer handler both read `DbGTruck(DbGTruck.Bookmark, 14)`. They pass that value as the search filter to `PrDecal` and `DecalEmail`. The full-list variants pass a single space instead. The comment already warns that moving grid columns changes what gets printed. The field list behind the decal inventory is being reordered as well: `DECAL` now comes before `CUST_ID`. That kind of reordering shifts which column sits at a given position, so a positional index is a fragile way to find the customer. The cause is addressing the cell by ordinal rather than by field.

The fix is to index the grid by the column name "CUST_ID" in both places. I'm not adjusting the number to the new position, because that would only break again the next time the column order changes. The `Bookmark < 0` guard before the print stays as it is. I should check that the grid bound on this form actually exposes a column named CUST_ID. If it doesn't, the name lookup probably fails at runtime. A test should purchase decals and assign one to a customer such as CUST1. It should then trigger print or e-mail for the selected row and confirm that the filter handed over is that customer's id.